The SkillWindow code is hard to read because almost every access to the labels, the button and the window goes through redundant casts such as ((UIWidget)labelHeader).pivot or ((Component)button).transform. There is also a local variable named `text` in the level-label method that is easy to confuse with the label's own `text` property. I want this cleaned up so the code reads naturally and is easier to maintain. The window's behaviour must not change: same mirroring, pivots, positions, button visibility and level text.

Right now, when the window is mirrored, the method sets `windowEuler.y` to 180 and applies it to `window.rotation`. It then sets the pivots of `labelHeader` and `labelText` to TopRight and of `labelLevel` to TopLeft, and flips each label's local rotation to y = 180. It also pushes `labelText` and `button` to z = 30 and activates `window.gameObject`. `updateValues` shows or hides `button.gameObject` depending on whether `Skills.getLevelPoints()` is zero. The level-label method builds a string from `sourceLevelLabel`, replacing "##" with `levelCurrent` and "$$" with `levelMax`. Apart from `window.rotation` and `labelLevel.text`, every one of these accesses is wrapped in a cast to `UIWidget` or `Component`.

The casts only add noise, as long as the fields really are widgets and components. Setting `.pivot` and calling `.transform` on `labelHeader`, and `labelLevel.transform` and `labelLevel.text` being used the same way, suggest the labels are UILabel-like types that derive from UIWidget and therefore from Component. `button` and `window` already call `.transform` and `.gameObject`, which are Component members. I still need to confirm the field declarations. If any field is typed as something where the member would bind to a different overload, for example if `pivot` were redeclared in a subclass, dropping the cast would change meaning. I expect plain inheritance, but that is the one thing to verify before removing the casts.

I considered going further, for instance folding the three near-identical rotation blocks into a helper. That would add a new method and change the structure, not just tidy it, and I want this to be a pure readability pass with no risk. So I will only remove the casts and rename the local `text` to `levelText`. The rename avoids confusion with `labelLevel.text` and with the `labelText` field. I will keep the existing `(bool)labelLevel` check, because it is Unity's destroyed-object test, not a redundant cast, and it guards the method.

Nothing else in the file needs to change, and since no signatures change, callers are unaffected. The edge cases are the same as before: when level points are zero the button is hidden, otherwise it is shown, and the label is only written when `labelLevel` is alive.

A test, or a manual check in the scene, should pin down the mirrored state. That means rotation y of 180 on the window and all three labels, the expected pivots, z = 30 on `labelText` and `button`, and an active window. It should also check button visibility at zero and non-zero level points, and that the level label shows the current and max values substituted for "##" and "$$".